The report builder can add text, picture and graph columns, but it has no way to declare a check-box column, even though the grid already lays out and draws one. Callers need to add a check column within a group, drawn from the picture they set beforehand.

When laying out columns, the grid marks a column of kind ColumnKind.Footer as the check column. It sets HasCheckColumn and CheckColumn, and at paint time it draws that column with DrawImageCore and header.GetImage(). The grid's comments call this the check-box kind, though the name Footer itself is unclear. Nothing in ReportBuilder creates such a column, so the feature cannot be reached. I'll add a method that follows the existing add routines. It exits quietly when currentGroup is empty. Otherwise it fills a ColumnDefinition with the group key, Index set to CountGroup(currentGroup) + 1, and Height set to rowHeight. It also attaches pictureImage, then stores the definition under "Header" & headerCount and increments the counter.

The image has to be set through SetPicture before the call, since whatever pictureImage holds at that moment is attached. The doc comment should say the strip holds the unchecked state above the checked one, and that "0" means unchecked. A test should add a check column to a group and confirm that the grid reports HasCheckColumn with CheckColumn pointing at that column. It should also confirm that a call made with no current group adds nothing.